The terrain smoothing step that flattens heights away from water is hard to follow. The per-vertex mask is called "lee" and its flag "open", but it really marks whether water lies within a few cells, which has nothing to do with wind shelter. The blur helper names its parameter after the height field it shadows. Water classes are checked against bare numbers here and in the terrain colouring code. I want the names and checks to say what they mean, with the generated terrain and colours staying exactly the same, so the next person can change this code without guessing.

The smoothing method clones `Y` into `heights` and blurs that copy with `Blur(heights, 3, 6)`. For each vertex it then scans an 11×11 window of cells, with clamped indices and z flipped against `t.Height`, and sets a flag to 1 when any `t.Water` entry is non-zero. Finding one ends the inner loop with `break`, and the `open == 0f` test in the outer loop's condition stops the rest of the scan. The mask is feathered with `Blur(lee, 2, 3)`. Finally each height is lerped from the blurred value back toward the original by `Clamp01(mask * LevelHeight)`. So vertices near water keep their detail and open land gets smoothed. Calling that mask "lee" and the flag "open" suggests shelter or exposure, which is misleading. I'll rename them `nearWater` and `near`, and update the comment that describes the early exit so it uses the new name.

`Blur` takes a parameter named `Y`, which shadows the field `Y`, even though the calls here pass `heights` and `lee`. A reader can't easily tell whether the helper touches the field directly. The body only uses the parameter, so renaming it to `values` changes nothing in behaviour and makes clear that it blurs whatever array it is given.

The literal `0` in the water test and `wc == 2` in the colouring code are class codes. I'd rather compare against `RegionTerrain.Land` and `RegionTerrain.Lake`, so that a lake, sea, or any other non-land class is plainly what triggers the near-water mask. The output only stays identical if `Land` is 0 and `Lake` is 2. I still need to check those values in `RegionTerrain` before relying on this. I'll also look for any other place that compares water classes to bare numbers and update it the same way.

This is a naming and readability change, so the test should pin down that nothing moves. On a fixed terrain containing land, a lake and sea, the smoothed `Y` array should come out bit-for-bit equal before and after. A single isolated lake cell should still pull the neighbouring vertices into the near-water mask. Lake-floor colouring should still pick the lake bed colours, and other underwater cells should still use the sea colours.